When the timeline talk assistant's reply parses as valid JSON but is not an object, or its "reply" field is not a string, parsing throws instead of falling back to showing the text as prose. Any valid JSON shape should degrade gracefully to displayed prose rather than failing.

The parser in TimelineTalkPrompt loads the trimmed model output with JsonDocument.Parse and immediately calls TryGetProperty("reply") on the root, then GetString on whatever it finds. TryGetProperty throws InvalidOperationException when the root is an array, string, number or literal. GetString throws when "reply" holds a number, object, array or boolean. Those exceptions are probably not the kind a surrounding JSON-parse catch handles, so a perfectly parseable but oddly shaped response breaks the turn. Models do sometimes emit such shapes.

I'll check the root's ValueKind first and, if it isn't an object, return a TimelineTalkAssistantPayload built from TalkDisplay.Prose(trimmed), the same fallback text used when the reply is blank. For the property, I only read it when its ValueKind is String, and otherwise treat it as null so the existing IsNullOrWhiteSpace path substitutes prose. A null JSON reply already flows there. Tests should cover a top-level array, a bare string, a numeric "reply", and a normal object with a string reply still working.